Outfit handling crashes or misbehaves when a clothes path doesn't map to a known body part. Re-slotting server clothes, converting them to local clothes, and merging new clothes paths can all try to write at index -1 when the file name resolves to no part. Taking off a suit can also throw when the current outfit has an empty slot. Unrecognized paths should simply be ignored, and an empty slot in the outfit should not make suit removal fail. Bad or unexpected asset names from the server shouldn't break dressing up.

Several places in this class walk a list of picture paths, skip empty ones, ask SuitConfig.PicPathToIdentifier for the body part, and then write into an array at (int)identifier. IdentityClothes even documents that a path whose part is None would index -1. A None value casts to -1 there, so any path whose file name doesn't name a body part throws an index-out-of-range exception. This happens in IdentityClothes, in the server-to-local conversion right after it, and in the loop that fills resClothesPath from clothesPath_new. The simplest consistent fix is to skip such entries at every one of these sites, the same way empty strings are already skipped. In the resClothesPath loop the skip has to come before the Body-specific branch, so a None path never reaches it. I'd rather not clamp the index or map None to some slot. That would silently put an unknown asset onto a real body part. I also update the IdentityClothes summary so it says None paths are skipped.

Separately, the suit-removal loop that falls back to the sex default compares with clothes[i].Equals(suitStr[i]). Its own comment notes there is no empty check on clothes[i], so a null slot throws. suitStr[i] has already been checked for null or empty, so reversing the comparison to call Equals on suitStr[i] avoids the null dereference. The result is unchanged when both strings exist. When clothes[i] is null it simply counts as a non-match and the loop continues.

Tests should cover three cases. First, an array containing a path that resolves to None comes through unchanged in the other slots without throwing. Second, duplicates still leave the later path. Third, taking off a suit with a null slot in clothes leaves that slot untouched.